The cookie-writing helpers copy an incoming name or constant into a throwaway local, misspelled `cookineName`, only to pass it straight on. It adds noise and a typo without purpose. The code should pass the value directly and keep exactly the same cookie behaviour.

In WriteAuthCookies I assign COOKIE_AUTH to a local `cookineName`, fill a NameValueCollection with the provider and login values, and then hand the local to CookieManager.WriteCookie. The local is never reassigned or read anywhere else, so it is pure indirection. Its misspelling makes readers pause and wonder whether it is a different name. The cleanest fix is to pass COOKIE_AUTH straight to WriteCookie. I considered renaming the variable to fix the spelling, but a correctly spelled alias still adds nothing.

The same pattern sits in the cookie manager's single-value write, where `parentCookineName` is copied into a local before WriteCookie. I drop that local too and pass the parameter directly. The IsCookieEnabled and non-empty name guard stays as it is. The data-access cleanup of redundant casts goes along as tidy-up. Behaviour should be identical, so existing tests that check the cookie name and key/value pairs written for auth should still pass unchanged. If there isn't one, a test asserting the cookie written under COOKIE_AUTH holds those keys would pin it.